When an emitter spawns a particle and ages it by its leftover time, that particle is dropped if the leftover time carries it past its first keyframe. A live particle in the same spot would go on to its next keyframe. This loses particles with short first segments and makes output depend on frame timing. Newly spawned particles should follow the same keyframe rules as live ones.

Right now each spawned particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emit time. ProcessLifeTime returns false when the particle reaches the end of its current keyframe span. The spawn code reads that false as death. It never raises ParticlesCount, so the next spawn overwrites the slot. For a live particle, reaching a keyframe just means calling NextKeyFrame, and that particle only ends when NextKeyFrame says so. So spawns are culled more harshly than live particles, and how harshly depends on the frame step.

My fix: when ProcessLifeTime returns false, loop on NextKeyFrame. While NextKeyFrame says the particle goes on, call ProcessLifeTime again with zero time. The particle is kept as soon as one call returns true, and discarded only when NextKeyFrame ends it. I pass zero because I assume ProcessLifeTime carries the overshoot itself. That assumption, and that the loop ends for zero-length keyframe spans, still needs checking. The same spawn block appears in every emitter variant, so all of them need this change, and their comments need updating. A test should spawn with leftover time longer than the first keyframe span. It should check that the particle is counted and sits in a later keyframe. It should also check that a particle whose time runs past its final keyframe is still not counted.